The managed client does not expose a working render surface or its handlers. Today nothing connects a render surface to a native graphics plugin, its window, camera or command signals. Users need the client to hand out each handler and a ready-to-draw render surface on demand.

RenderSurface already has a cleanup path, CleanupHkgRenderSurface, and fields like m_plugin, m_pluginSignals, m_renderCameraName and m_cameraNameToCameraProperties. Nothing on the managed side fills them from a plugin the client creates, so the surface has no window or default camera to draw through. I am adding an internal unsafe InitializeHkgRenderSurface that takes the plugin and its signals. It stores both, selects DefaultCameraName, creates fresh CameraProperties and registers them under that name. It then calls InitializeHkgDisplayWorld with the plugin's window from NativeMethods.hkgVdbPlugin__getWindow, passing null as the second argument.

I keep this separate from the constructor because Client builds the surface from m_client and then supplies the plugin it creates. Client needs lazy properties for each handler and for RenderSurface, and it hooks OnDisplayOptionsSet to DisplayHandler.DisplayOptionsSet. A test should check that the default camera entry exists after initialization and that asking for RenderSurface twice returns the same object. I still need to check how CleanupHkgRenderSurface releases the plugin and the signals.